Several of the design enums cannot represent values that appear in the project data we need to read. Names such as "Diagnostic", "Test" and "Command Equation" for views, "Yes", "No" and "Conditional" alongside the input/output kinds, object kinds like "Design", "Block", "Function" and "Element Path", and display modes like "Off", "All", "Hidden" or "Top Level Root Failure" currently have no matching value. Those values need to be accepted and mapped, and the numbers already in use must not change.

Right now the view enum knows only DiagnosticView = 1 and TestView = 2. The input/output enum stops at Bidirectional = 3, the object-kind enum stops at Node = 6, and the display enum stops at NeverDisplayed = 4. Any incoming name outside these sets has nothing to map to, so it is probably rejected or lost when the string or display attributes are looked up. The sibling enums in other files get the same kind of extension: font style aliases plus BoldItalic, and new view types such as Hierarchical and Waterfall. So the aim is one consistent vocabulary across the design model.

Some incoming names are only alternate spellings of existing values, so I'm adding them as aliases rather than renaming anything. Diagnostic equals DiagnosticView, Test equals TestView, and IO equals State. Existing members keep their names and numbers, so any stored values and current callers stay valid. The genuinely new values get fresh numbers after the current highest ones. CommandEquation is 3; Design through ElementPath are 7 to 12; Off through LowerLevelRootFailure are 5 to 13. No, Yes and Conditional use 4, 8 and 16, which is probably meant to allow them to be combined as bits.

The risk lies in the aliases. Two members now share one numeric value, so converting a value back to a name or to its attribute text may return either member. IO carries "I/O Flag", which may differ from State's own text. Diagnostic's display text may also differ from DiagnosticView's, so the reverse lookup needs a look. Switch statements and exhaustive handling over these enums elsewhere probably need cases for the new members. Tests should check that each new string parses to its intended value and that each alias equals its original. They should also confirm that earlier values keep their numbers and that value-to-text round-trips stay stable for the aliased values.